The content and site test class still labels itself and its regions with requirement codes such as "J75-J84, J91-J96" and "(J75, J95)". To anyone reading or maintaining the tests, these codes mean nothing without an outside tracking document. They also go stale as requirements get renumbered or split. The class summary and each region header (ads, news, topics, cloud files and uploads, localization, site area) should describe their area in plain words only, so the test file reads on its own. Other test files likely carry the same codes and should be cleaned up in the same way.

Right now the XML summary on ContentSiteTests opens with a list of requirement codes before saying what it covers. Each region directive likewise carries a parenthesised code list after its name, for example "Ads (J75, J95)" and "Site area (J91, J93, J96)". The names of the test methods themselves, such as Ads_MadeInTheBackOffice_AreShownOnTheSiteBySlug, already say what each test checks. That makes the codes redundant, and they are easy to get wrong when tests move between regions.

I'll drop the codes and keep the descriptive wording exactly as it is. The summary becomes the plain list of areas, and each region keeps its name without the brackets. I considered moving the codes into xUnit Traits next to the existing "Category" trait so they could still be filtered. That would keep the tie to an external numbering scheme alive, which is the thing being removed, and it would mean assigning codes per test where today they exist only per region. So plain removal is the cleaner choice.

This changes only comments and region labels. Nothing about test discovery, the Collection("app") attribute, the Trait("Category", "WebSite") markers or the test bodies is affected, so no new tests are needed. The suite should simply build and run as before. The broader cleanup probably touches the other test classes that follow the same pattern. I still need to search the test project for any remaining "J" codes in summaries or region names so that none are left half-done.